The same care tariff goes by several names in the Kranken code. The NPV entry screens call it NPV in their fields and checks, such as HatNPV and TarifNPVJNEfi, but refer to the tariff itself as NPL. Other parts of the code use yet other names for it. The hint shown to users when NPV is only available with monthly payment is filled from the tariff name, so it says "NPL" instead of "NPV". The tariff should be called NPV everywhere, including that hint, so code, comments and screens agree and the wrong label stops reaching users.

In this file the NPV block is built by AddNPVErfassungsfelder and guarded by GruppenvertragTarife.IstTarifVersicherbar. Every reference to the tariff itself uses KV_TARIFE.NPL. This happens in the group-contract check GruppenvertragTarife.IstTarifVersicherbar, in PruefeEintrittsalter, and in the two SetzeOderLoescheTarif calls that strip the tariff. The comments follow the enum and talk about "NPL" while the surrounding method and field names say NPV. A reader has to trust that NPL and NPV mean the same thing. Elsewhere the same tariff shows up as Nursegeld and KVT_54, next to KVT_57_1 to KVT_59_1 for the PTF tariffs.

The cause is simply that the enum member names in KV_TARIFE don't match the product names. That mismatch leaks out in one place that matters to users. When the payment frequency is not BT_ST_Zahlungsweise.Monatlich_8 and we are not building defaults, the hint is formatted with Resources.HinweisTarifXnurBeiZahlweiseY and the enum value itself. The enum's string form therefore ends up in the message text, and users see "NPL". Renaming the member to NPV fixes that text as a side effect. A local string override for the hint would not fix it, because the enum name would still be wrong everywhere else.

I could keep NPL and add NPV as an alias with the same value. That would leave two names in circulation and ToString would still pick one of them unpredictably, so I don't want it. I could also special-case the hint argument, but that only hides the symptom. The cleaner option is one name per tariff across the project: NPV for the nursing-care tariff and PTF1 to PTF3 for the PTF ones. So in this file every KV_TARIFE.NPL becomes KV_TARIFE.NPV, and the comments are corrected to say NPV. The comments covering the non-monthly lock, the minimum care start date, the "A" key suffix on the Pflegestufe fields and the fallback start date all need this. The logic itself stays as it is.

One edge case needs care. Two calls here pass KV_TARIFE.NPV.ToString() to SetzeOderLoescheTarif, not the enum. The string key therefore changes from "NPL" to "NPV". I still need to check how the product stores and matches tariffs by string. If the string overload parses the name back into the enum, it stays consistent. If tariff keys are persisted or compared against stored data or resources, existing products may still carry "NPL" and would need a mapping. The same check applies to any serialized or database value derived from the enum name rather than its numeric value.

Beyond this file, every other user of the old names has to move together, or the build breaks. That includes the Nursegeld references in the tariff-setting switch and the KVT_54 and KVT_57_1 to KVT_59_1 references in the amount calculations. Resource texts and reports that print tariff names are probably worth a grep too.

A test should pin down the following behaviour. With a non-monthly payment frequency and efiFuerVoreinstellungen false, the hint text contains "NPV" and the NPV tariff is removed from the product. A start date before BT_KrankenBegrenzungen.MinVersicherungsBeginnPflege locks the field and removes the tariff. When the group contract allows NPV and the product has it, the Pflegestufe I field becomes optional under its "A" key. Finally, a product that already has the tariff set via the string key is still recognised by HatNPV after the rename.